The code that saves the grid/datum and Google Earth import settings to the configuration file keeps its profile object in a variable named as if it were used for reading. This block only writes values. The misleading name makes the save logic harder to follow, and it is easy to mistake it for load code. Please rename the variable so it matches what the block does. The keys written, the values stored and the error handling must stay exactly as they are.

This block builds a Profile from an Xml object pointed at AppConfig.cfg under Functions.GetAppPath(). It then writes into two sections. "GridDatum" gets the EPSG code, grid name, country name and the meters/feet radio states. "ImportObjectsFromGE" gets the datum-source and placemark-elevation radio states. Each value goes through SetValue, and an empty catch swallows any failure. The local is called profRead, which misdescribes it. Nothing here reads anything. The name was probably carried over from a loading routine, and it invites the wrong assumption when someone scans the file for where settings get persisted.

I'll rename it to the neutral profile. I prefer that over something like profWrite because the object is a general read/write handle on the config, and a plain name won't go stale if this block later needs to read a value too. The rename is purely local. The variable is declared inside the try and used only there, so no other method or file is affected. Every SetValue call has to be touched, and I must keep the section names, key strings and argument order byte-for-byte identical. A typo in a key string would silently write a different setting, and the empty catch would not surface it. Other methods in this file may use the same profRead name for real reads. I'll leave those alone.

Since behaviour should not change, a test should save with known field and radio values and then reload AppConfig.cfg. It should assert that all ten keys across both sections hold the expected values, which pins the key strings down against accidental edits.